On the customer outstanding page, changing the Bill Type picker or the search while an all-company load is still running starts a second load. Both loads then write into the same party list, so a customer's balance can be counted twice or rows can show up double. Each reload should show only its own results, however quickly the user changes the filters.

Right now UpdateAccount is async void and runs fire-and-forget. It clears AllParty, then awaits GetPartyOSAsync for each company and appends each result straight into AllParty. At the end it regroups AllParty by Code, summing Balance and joining CompPath with "|". If a second call starts during one of those awaits, it clears the same list, and then both calls append into it. The final grouping then sums rows from both runs, so balances come out doubled and paths repeat, for example "A|A". The cause is that the shared field is used as scratch space across awaits.

My fix is to collect rows in a local list owned by each call and build AllParty from that list only when grouping. A late-finishing earlier load may still overwrite the field, but it overwrites it with a complete, non-duplicated set and never mixes rows with another load. I'm not adding cancellation or a lock because that would be more machinery than the bug needs. I'll update the doc comment so it no longer describes the shared-list behaviour. The creditor and broker pages have the same pattern in their Switcher_Toggled handlers and need the same local-list treatment. Their picker handlers should also reload every company while the switch is on. A test should start two overlapping all-company loads and check that each code appears once with the correct summed balance.